Logging calls across the codebase use inconsistent tracing levels (info, Info, INF, INFO, DEB, DEBUG, ERR, ERROR) and overlapping tracers (DB, DatabaseMigration, Database). The migration view model's logging should use the single agreed-upon level and tracer names so output can be filtered and configured consistently.

The MigrateDatabaseViewModel constructor logs a note when databaseVersion or exeVersion is null or empty. It writes to KnownTracer.DatabaseMigration at TracingLevel.info. Other files write the same kind of message with Info, INF or INFO, and use GUI or Database as the tracer. These spellings are probably being folded into one set: Information, Debug and Error, with database messages under KnownTracer.Database. Once the old members go away, this file has to follow, or it will no longer compile. I move both calls to KnownTracer.Database and TracingLevel.Information. The message text and the null-or-empty checks stay as they are.

I could keep DatabaseMigration as its own tracer. But the other database code is moving to Database, and a separate migration tracer would split related output. Every other caller of the removed members needs a look too, since more files change than these. A build is the real check here. A test could also confirm that both null-or-empty cases still write an Information entry to the Database tracer.